Loading a virtual point can crash with a NullReferenceException instead of the clear "Virtual point or zone not found." error. The check passes as long as any one lookup finds a row, even when the row that the area or non-area path reads is missing. It should report the missing row properly.

Today the guard throws only when cpLc, cpAc and zone are all null. The branch that follows reads cpAc when isArea is true and cpLc when it is false. So a point with only the "other" row, or only a zone, passes the guard and then dereferences null. The fix is to test the row the chosen path actually uses: cpAc when isArea, otherwise cpLc. The existing message text stays. zone no longer takes part in the guard. I probably need to check whether anything later reads zone without its own null check.

Tests should cover both wrong-side cases. isArea true with only cpLc found should raise the "Virtual point or zone not found." exception, not an NRE. The mirror case, isArea false with only cpAc found, should do the same. When the matching row exists, the switch on calcTyp should run as before. In the save path, the lookup for lc in ctx.PpvLc.Local still needs a look next to the ac lookup, which matches on Name. I want to be sure the local row it picks is the one belonging to this.Name.